The board-quest slot enum, Def.EBoardQuestSlotID, is referred to by different member names in different parts of the protobuf serializer. This file uses BQSI_0 through BQSI_9. Other parts use names such as BOARD_QUEST_SLOT_LEGEND/BOARD_QUEST_SLOT_0…, BQSlot0…, or BQSI_BASIC_01/BQSI_DAILY_01…. Because of this, the serializer does not agree with a single enum definition.

Every reference should use one consistent set of member names. The integer written to and read from the wire for each slot must stay exactly as it is today. Clients and servers exchanging board-quest data must keep decoding the same slots.

In this file, the writer switches over a Def.EBoardQuestSlotID value. For each of ten named members it writes a fixed integer from 0 to 9 with ProtoWriter.WriteInt32, and anything else falls to the default branch. The reader does the reverse. It takes the raw integer, maps 0 through 9 back to a named member, and calls reader_.ThrowEnumException for anything outside that range. The member names used on both sides are BQSI_0 to BQSI_9. They mirror the integers mechanically and say nothing about what each slot means.

The problem is that the same enum is spelled differently across the serializer's partial classes. One uses BOARD_QUEST_SLOT_LEGEND and BOARD_QUEST_SLOT_0 onward. Another uses BQSlot0 onward. A third uses BQSI_BASIC_01 through BQSI_DAILY_05. Only one spelling can match the actual enum declaration, so the rest probably fail to compile or point at members that don't exist. The agreed canonical set is eNone for 0, eSlot_1 through eSlot_8 for 1 through 8, and eMax for 9. I will align this file with it, and the sibling files are moving to the same names. The enum declaration itself presumably also changes, and I still need to check that it declares exactly these ten members in this order.

I considered dropping the switch and casting the enum straight to an int, or casting the int back. That would make the member names irrelevant here. But it would also remove the explicit validation on read, where an unknown integer currently raises ThrowEnumException instead of silently producing an undeclared enum value. It would also make this file look different from every other serializer routine. Another option is adding obsolete aliases to the enum so the old names keep compiling. That leaves several parallel vocabularies for the same ten values, which is the confusion I want to end. A pure rename of the case labels and assignments keeps behaviour identical and is easy to verify.

The important invariant is the wire mapping. Each integer must still pair with the same position: 0 with the first member, 9 with the last. One detail deserves care: eMax is written and read as 9, so a sentinel-looking name is treated as a real serializable slot. I am keeping that unchanged, because 9 was accepted before and must stay accepted for data already on the wire. Whether game code ever actually stores eMax in a slot is worth a look, but that is outside this rename. The default branch on write and the exception on read for values outside 0–9 stay as they are.

Beyond this file, the other ProtoSerializer parts that handle EBoardQuestSlotID must use the same names in both their write and read switches. That includes the KBoardQuestSlot routines, which also rename EBoardQuestSlotType members to eNone/eNormal/eSpecial/eMax and EBoardQuestState members to eNone/eWaiting/eActive/eComplete/eEmpty/eMax. Any gameplay or UI code that still references the old slot names will need updating too, and a project-wide search for the old identifiers should turn those up.

A test should round-trip every enum member through write and read and confirm the same member comes back. Separately, it should pin the raw integers: eNone encodes as 0, eSlot_1 through eSlot_8 as 1 through 8, and eMax as 9. Feeding the reader an integer such as 10 should still raise the enum exception. Running these checks for each serializer path that carries the slot ID would catch any mismatch between files.